Patient gender is spelled several ways across the codebase. One predicted-values provider switches on Gender.male and Gender.female, another on Gender.Male and Gender.Female, and the device protocol code compares against GenderCode.M and GenderCode.F. Maintaining these parallel spellings is error-prone, and a mismatch can quietly route a patient to the wrong reference equations. I want one gender type with clear Male/Female members used everywhere the patient's gender is read. The predicted-value selection by gender and age, and the 'M'/'F' bytes exchanged with the device, must stay exactly as they are today.

This provider has one method per spirometry parameter: FVC, FEV1, PEF, FEF2575, FEV1_FVC, FIVC, IC, ELA and more. Each switches on this.Patient.Gender with a male branch and a female branch. Inside a branch the code either picks equations by PatientAge or hands the parameter to SecondaryPredictedProvider. The young-age cutoff is usually PatientAge <= 6. FEF2575 uses <= 17. IC uses <= 11 for males and <= 10 for females. ELA computes a measured value only within 25–80 for males and 20–80 for females, and otherwise falls back to the secondary provider. Today the case labels are the lowercase Gender.male and Gender.female.

The problem is that patient gender has no single shape. A sibling provider in TordaTix uses Gender.Male and Gender.Female. The SymeTro patient serialization uses GenderCode.M and GenderCode.F. I am settling on GenderCode with Male and Female members, and Patient.Gender should carry that type. C# will not accept a case label from a different enum type than the switch expression. So once the property's type changes, every one of these switches has to be relabelled, in this file and in every other provider that switches on gender.

I considered collapsing some methods while I am here. PEF, FEF75, FEF25, PIF, ERV, MVV, PEF60 and PIF60 do the same thing in both branches, so the switch could go away entirely. I am deliberately not doing that. Dropping the switch would change behaviour for a gender value that matches neither case: today such a value does nothing, and after a collapse it would call the secondary provider. Keeping the rename purely mechanical also keeps review simple: every label maps one to one, and no age threshold, branch body or fall-through changes. That includes the existing lack of a default branch.

Other places need the same treatment. The SymeTro code that writes the patient area turns Male into the byte 'M' and anything else into 'F'. When reading, it maps 'M' to Male and everything else to Female. Those byte values must not change, because the device depends on them; only the member names do. I also still need to check every remaining reference to the old Gender type and the short M/F members across the solution: other providers, UI bindings, persistence and any string parsing of gender. Stored data matters too. If patients are persisted by enum name rather than numeric value, renaming M/F or male/female could break loading of existing records, so I need to confirm how gender is stored before removing the old names.

Edge cases are mostly about enum values. If GenderCode's numeric values differ from the old Gender enum's, any integer cast or database column holding the old numbers would be reinterpreted. I will check that the underlying values line up, or handle the conversion explicitly. A gender that is neither Male nor Female still produces no predicted values here, which matches current behaviour.

Tests should pin the gender and age routing for both genders at the boundaries. FVC should delegate to the secondary provider at age 6 and not at 7. IC should delegate at 11 for a male and at 10 for a female. ELA should compute a value at 25 and 80 for a male and at 20 for a female, and delegate just outside those ranges. A separate test should round-trip a patient through the SymeTro area serialization, checking that Male writes 'M', Female writes 'F', and that reading 'M' and 'F' restores the same GenderCode.